On phones set to a comma-decimal locale such as German, the strike and direction readings sent by the host are misread. The host always sends dot decimals like "9.8" or "13.8", so swings and tilts break. They either throw or parse wrongly. The readings should parse the same way whatever culture the device uses.

In PhoneStrike, bleControl turns the incoming phoneHit string into a float with float.Parse. It then subtracts 9.8 to remove gravity. phoneDirection parses anglePhone the same way before applying the ±2 dead zone and the ±10 clamp. Both calls use the current culture. Under de-DE, "9.8" is not read as nine point eight: it probably throws or becomes a much larger number. Strike detection and the tilt offset then misbehave. The sender's format is fixed with dot decimals, so the parse should state that format rather than inherit it from the device.

I'll pass CultureInfo.InvariantCulture to both parses. Swapping the culture globally would affect unrelated UI formatting. MoveCue.getCompass and the award parsing in History_ScrollView have the same flaw and need the same treatment. Text that isn't a plain number still throws, and I'm leaving that as it is. A test should set CurrentCulture to de-DE and feed "9.8", "15" through bleControl. It should check that the tutorial still advances to its next step, then restore the culture.